When a tile graph is drawn a second time, the user markers on its channel lose the comments typed into them, because each drawing puts the markers on the chart anew. Comments should survive any number of redraws, since users rely on them to label marked ranges.

Drawing goes through TileMainGraph.MakeGraphData, which places the channel's markers from ch.Parameter.Markers onto the chart every time it runs. After the second run a marker's Comment comes back empty. The cause is probably in how the markers are re-created or synced back into the parameter list during that step, and the comment is dropped or overwritten with a blank chart-side value. I still need to read that code to find exactly where it happens. The fix belongs in the drawing path itself, not in callers restoring comments afterwards, so the marker's own data stays the single source.

The test should build a tile on a Form using the existing Tile helper. It adds one UserMarker01 with a SelectRange of 1000000 to 5000000 and the comment "truck", then calls MakeGraphData(false, ch) twice. It asserts that the list still holds a single marker whose comment is "truck", which also checks that redrawing does not duplicate markers. Using Single() needs System.Linq, which I should confirm is imported. The Marker types come from VenusCore.Gears.Parameters, so the test needs that namespace too.